The extended type checker still gates its language-level checks on an older enum, LanguageLevel.LL_V3_1, and still imports Siemens.Automation.Basics.NLS. The surrounding extended type check code now compares ParserOptions against the ES language level enum and the type conversion mode enum, and other files in this area drop their stale imports. This file should match. The assignment acceptance check and the plus-CPU Int-to-DInt treatment should be keyed to the current ES language level values, so that they build and behave the same way as the sibling checkers.

Right now this checker compares ParserOptions.CurrentESLanguageLevel against LanguageLevel.LL_V3_1 in two places. The first is the assignment acceptance path: below that level, result stays false, so every assignment that reaches that point is rejected. The second is the TypeClass.Int case. There, on a plus CPU at or above that level, the source is retyped to DInt through LegacyIdentInfoTypeTranslator before the comparison. The file also keeps a using for Siemens.Automation.Basics.NLS. Nearby checkers are moving to TypeConversionMode.IecComptibleMode, and the standard function call code uses ESLanguageLevel.V15, so this file is out of step.

I'll switch both comparisons to ESLanguageLevel.V13 and drop the NLS using. The comments still talk about "ES language level V3.1". I'm going on the assumption that V13 in the new enum is the same threshold, which I still need to confirm against the enum's definition. The V15 check elsewhere was a different gate, so it doesn't settle this mapping. The >= direction stays as it is, and so does the IsPlusCPU condition. I'll check whether anything else in the file still needs the NLS namespace before removing it. Other checkers and call sites get their own matching updates.

Tests should pin the boundary on both paths. One level below V13 should still reject the assignment, and V13 itself should reach the equality and FC subclass logic. For the Int case, a plus CPU at V13 should compare the source as DInt, while a non-plus CPU, or one below the level, keeps the original Int type.